When a water body's width is not a whole multiple of its segment size (for example, 3 units wide with 0.7-unit segments), the surface mesh does not end at the collider's edges. The mesh either falls short of the right edge or runs past it, and the texture coordinates at the far end are wrong. The water surface should always span exactly from the left collider edge to the right one, with UVs reaching the end of the texture. Ripples should also line up with the right nodes, and splashes should cover the right width.

Today the node positions are built by stepping from minColliderX in increments of segmentSize.x. This happens both for minRoundedX and maxRoundedX and for each vertex's x in the mesh loop. The node count, segmentsX, is probably derived by rounding width over segment size. When that rounding changes anything, the real spacing between nodes is (maxColliderX - minColliderX) / (segmentsX - 1), not segmentSize.x. So the last vertex lands away from maxColliderX. The splash code uses the same wrong step: it divides half the collider width by segmentSize.x to get segmentOffset, which counts the wrong number of nodes.

I'll use the real node spacing everywhere the step appears. That covers the rounded bounds, the vertex x, and the splash offset. I could change segmentsX instead so the nominal size divides evenly, but that changes the node count and the ripple arrays. Spacing the existing nodes evenly across the collider is the smaller change. In the vertex loop, localSegmentIndex is currently recomputed by running the vertex x back through InverseLerp and FloorToInt. Float error there can drop an index by one, so a vertex sitting exactly on a node may read its neighbour's state. Since vertex m is node minSegmentX + m by construction, I'll index currentNodeState with that directly. The y formula, with the two sine terms, stays the same.

The UV at the last vertex probably comes from its x relative to the collider or uvTransform, so fixing the x should also bring the last u to 1. That still needs a look. A test should build water with size (3, 1) and segmentSize (0.7, 0.5) and run a couple of frames. It should then assert that the first vertex x is -1.5, the last vertex x is 1.5, and the last vertex's uv.x is 1, all within a small tolerance.